Closing or resetting the contact bot panel, and creating a bot whose create call returns nothing, leaves the shared bot state holding null. Components reading that state then break. The bot state should always hold a usable bot, blank when none is selected.

Right now the reset path in ContactGroupsStateServices assigns `null!` to `_botStateServices.Bot`. That silences the nullable warning, but consumers of the bot state probably dereference `Bot` on the assumption that it is set. The create path does something similar. It assigns whatever `_botApiServices.Create` returns, and if the API call fails or returns nothing, that is null too. In both places I want a fresh empty `ContactBot` instead. That keeps the invariant "Bot is never null" without pushing null checks into every reader.

The alternative would be to make `Bot` nullable and guard each consumer. That spreads checks across the UI, though, and the `null!` already shows the type is meant to be non-null. The edge case is a blank bot being treated as real. Consumers should probably key off an empty Id or Name rather than off null, and that still needs a look. A test should pin that after reset, and after a create that returns null, `Bot` is non-null and the panel flag is false.